The profile-change business classes no longer build against the shared base members they depend on. The member that carries the caller's connection/user context and the member that carries the read-only flag are now exposed under different names, but this class still refers to them by their old names (`CurrentUser` and `isReadOnly`). It needs to compile again with no change in behaviour. Every data-access call must still receive the same context. Every profile model must still get its `IsReadOnly` value from the same flag, both when rows come back and in the empty default branch.

Today this class does two things with inherited state. Every data-access object it creates is built with `CurrentUser`. That covers `dalProfileChange` for the closed/active counts, the status, the request check, the BO IDs, the entity code and the bank details, and `dalLDClassLibrary` for the role query against `mstrole`. Every model mapper stamps `IsReadOnly = this.isReadOnly` onto what it returns. The mappers do this in two places: inside the row projection, and in the fallback where a fresh empty model is built. The contact, permanent and correspondence proofs, ID proof, KRA, nomination and guardian, third-party auth, trading/DP activation, dormant, PAN update, authorised type, exposure scheme and bank list all follow this pattern.

The need comes from outside this file. The names the class inherits have probably been changed to `DN` for the user/connection context and `NN` for the read-only flag. Sibling classes are moving to these names too: the combo-loading class passes `DN` to `dalProfileChange`, and the bank/DP/e-contract mappers set `IsReadOnly = NN`. One shared comment there also talks about "a fresh data access object for the same DN". The names themselves are unclear. I am not going to speculate about them. The job is only to line up with what the base now exposes. I still need to check the base type directly to confirm both members exist with the expected types. The context must still be accepted by both DAL constructors, and the flag must still be a bool assignable to every `IsReadOnly`.

I could add forwarding properties on this class under the old names, which would avoid touching every call site. I am not doing that. It would leave two names for the same state, and the sibling classes are moving to the new names. Mixing the two styles across classes that share a base invites drift. A plain rename at each use keeps the classes consistent and makes any missed site show up as a compile error rather than a silent fallback.

The care needed is mostly about not dropping any site. The mappers set the flag twice each, once in the projection and once in the empty branch. If I miss the empty branch, that model type would report a default `false` only when no row exists. That would not fail at compile time only if some leftover member with the old name survived, so I will search the file for any remaining `isReadOnly` or `CurrentUser` once I am done. The role check that builds `dalLDClassLibrary` is easy to overlook because it is not a `dalProfileChange` call. Nothing else in the logic moves. "NEWLY" stays the fallback for status and entity code. A null result from `GetClientBOIDList` is still possible. The Aadhaar and phone/e-mail masking conditions are untouched. The null bank list passed into `GetBankDetailsList` is still ignored.

Other business classes in the same project probably carry the same pattern: the POA/ledger/DP check class, the combo class and the bank/DP mapper class all appear to be moving together. Any remaining class deriving from the same base should get the same treatment, so I will check the build for stragglers rather than assume the set is complete.

A test should pin down that behaviour is unchanged. For a representative mapper such as the contact change, it should cover both a populated table and an empty one, with the base flag set to true and to false, and assert that `IsReadOnly` matches the flag in all four cases. A second check should confirm that the DAL layer receives the same context object the base holds, for example through the role lookup. That shows the rename did not break the context passing. Beyond that, a clean compile is the main guard here.